Replaying an earlier level wipes out progress. When a player who has already unlocked later levels finishes an earlier one, the saved unlock status falls back to that level's number, and the later levels lock again. Finishing a level should only ever raise unlock progress, never lower it.

When the level-end trigger fires, LevelComplete turns off touch and tilt control. It then always writes mainmenumanager.levelnum into the "unlockstatus" PlayerPrefs key. Lockmanager unlocks buttons 1 through that value. So if a player has reached 5 and replays level 2, the stored value is overwritten with 2 and levels 3 to 5 lock again. The cause is the unconditional SetInt. Instead, I read the current "unlockstatus" and write only when levelnum is strictly greater, so the saved progress can only go up. Finishing the current highest level again changes nothing, which is fine. An unset key reads as 0 by default, so the first completion still saves.

The test should set "unlockstatus" to 5, relaunch, start level 2, hit the end trigger, and assert the value is still 5. The menu skip path also writes "unlockstatus". It probably needs a look to confirm that the button it unlocks really becomes interactable.